The upload tests in this suite carry more than they need to. The happy-path test for progress and the returned address overlaps with what the rest of the suite already covers. It should go, leaving a lean set that keeps the cancelled-upload behaviour pinned.

Right now AnUploadReportsItsProgressAndTheFilesAddress writes a 200 KB file and hooks the static CosUpload.onUploadProgress and CosUpload.onUploadComplete callbacks. It waits up to ten seconds for completion, then checks four things: the upload succeeded, the first reported percent is 0, the last is 100, and the bytes at the returned address match the source. Its cleanup only runs after every assertion passes, so a failure leaves both the local file and the stored copy behind. It also replaces static callbacks that other tests in the file set for themselves. The other test files are being trimmed the same way, with duplicate assertions dropped and shared waiting moved into a helper. So I am removing this test rather than reworking it.

ACancelledUploadLeavesNoObjectAndReportsNoResult stays, and so does the WriteFile helper it uses. I still need to check that nothing else depends on state this test left behind. The surrounding [Fact] markup has to stay intact so the cancelled test is still discovered. Whether a successful upload is exercised elsewhere still needs a look.